The daily report, opened from "süreAşımRaporuToolStripMenuItem", shows the wrong times for a day that has no complete entry/exit pair. Such a day inherits times from an earlier day. For example, a day with only an entry at 08:10 gets a stale exit time. A day with only an exit can show the previous day's date and entry time.

A day without a pair should show its own date, with 00:00 for any missing time and a duration of zero. This matters because the report is used to judge hours and overtime, and carried-over times give a false picture of the day.

The report methods in this file walk the pass records row by row and keep running state across rows. That state includes kartno, kisi_tarih, kart_giris and okt_kontrol, and also the entry and exit times giris and cikis. A group starts in one of three branches. The okt_kontrol = 1 branch handles the very first row. A second branch sets kart_giris = 1 and also reloads the person's name and department, so it probably handles a new card. A third branch sets kart_giris = 1 without reloading the person, so it probably handles a new day for the same card. Each branch updates kartno and kisi_tarih, but none of them touches giris or cikis. Those two keep whatever the last completed pair left in them.

That is the root of the problem. The output row is probably built from giris and cikis, and the printed date itself seems to come from giris. So if a new day never gets its entry, or never gets its exit, the old value leaks into the new line. The expected rows point the same way: a day with only an exit is expected to print its own date followed by 00:00. That only works if giris already holds the new day's date at midnight.

The fix is to reset both values to kisi_tarih.Date whenever a new group starts, in all three branches. Using the day's own midnight means the date column stays right. It also means an unset time prints as 00:00, and cikis minus giris comes out as zero instead of a negative or huge span. I considered two alternatives. One is to reset to a default DateTime. That would print a year-one date. The other is to clear the values after writing each output row. That spreads the fix into every write site and still leaves the very first group depending on whatever the fields held at start. Resetting where the group begins keeps the invariant local to where kisi_tarih is set.

The same three-branch pattern repeats in every report method in this file. The first one maps the terminal function to 1 or 2. The later ones compare reader[7] against "GIRIS". All of these blocks carry the same stale state, so each needs the same reset. Fixing only the menu item the bug was seen in would leave the others wrong. I'll add the explaining comment once, at the new-card branch of the first method, rather than repeat it everywhere.

Edge cases to think about:
- A day with an entry and no exit should keep the real entry time and show 00:00 for the exit.
- A day with only an exit shows 00:00 for both, which I take to mean the exit is ignored because 0 or an unmatched function never equals kart_giris. I should confirm that against the pairing logic rather than assume it.
- The very first row now starts from a real date instead of whatever giris held before.
- A full pair on one day must still produce the same line as before, because the reset happens before the row's own entry and exit are applied.

I'm not changing how durations are computed or formatted. If the duration arithmetic assumes cikis is after giris, equal values give zero, which is what we want.

The test should run the daily report over one card with three days: a full pair, an entry only, and an exit only. It should assert the exact semicolon-separated lines. The first day keeps 08:00, 17:30 and 09:30:15. The second shows 08:10, 00:00 and 00:00:00. The third shows its own date with 00:00 for both times.